The summary that lists sent translation assignments, grouped by working type and unit, is built with loop and string variables named `iii` and `sr`. The names say nothing about what they hold, so the code is hard to read and review. The names should say what they hold. The text it produces must stay exactly the same.

The property goes through each translation assignment whose Status is ProjectAssignmentStatus.Sent. For each one, it groups TranslationAssignmentDetailCollection by WorkingType and Unit and builds one text line per group. The line is the working type name, or "Unknown service" when it is null, then " / " and the summed Quantity, then the unit name with "(s)" when a unit is set. The lines are joined with Environment.NewLine. The grouping variable is called `iii` and the line being built is `sr`, and neither name helps a reader.

I'll rename them to `group` and `line` and change nothing else: the same null checks, format strings, concatenation order and separator. I could also rewrite the body as a LINQ Select or use string interpolation, but keeping the edit to names only leaves no risk of changing the output. If a test exists or is added, it should check the exact text, including "Unknown service" and the case with no unit.